The carousel costume script has redundant noise that IDE and analyzer hints flag: a cast on an already-typed Instantiate result, needless `this.` qualifiers, and a fully qualified generic list type. It should read cleanly and match the same tidy-up being made across the other UI and gameplay scripts, with no change in runtime behaviour.

In CarouselCharacterCostume, the costume copy is made with GameObject.Instantiate on linkedCostume.gameObject and then cast with `as GameObject`. Unity's generic overload already returns the argument's type, so the cast does nothing. The `this.transform` and `this.gameObject.name` qualifiers are redundant in a MonoBehaviour, and characterColors is built with a fully qualified System.Collections.Generic.List. I'm dropping all three for readability and consistency with the same cleanup elsewhere, such as Button_NextMission, CharacterCostume and ItemInCollectionDisplayer.

Each edit must be a pure simplification. Instantiate keeps the same runtime type. SetParent(transform) and gameObject.name resolve to the same members. The short List<CharacterColor> only compiles if the file imports System.Collections.Generic, so I still need to check that the using is there or add it. Nothing else in the method changes: the parenting, the zeroed local position and rotation, the GetComponentInChildren lookup, the warning text and the colour-list setup all stay as they are. No new test is needed. A compile check plus a quick carousel run to confirm costumes still appear as before should cover it.